On a fresh dungeon entry, the first battle slave is automatically chosen to walk beside the player. That should stop. Every battle slave should still be healed to full HP and MP on entry, but none should be picked as the companion by default.

In the stage setup, when `param.gameStart` is false, the loop over `PlayerInfo.instance.GetBattleSlaves()` restores each slave's `hp` and `mp` to their max values. Because `playerInfo` starts as null, the `playerInfo == null` check captures the first slave as the companion. The healing is wanted. The automatic pick is not. The smallest change is to make that assignment never fire by testing `playerInfo != null`. `playerInfo` starts null and is only set inside that branch, so the branch never runs and `playerInfo` stays null through the loop. The comment drops the part about walking beside the player. This leaves a dead branch in place of removing the block. That is a little odd to read, but it keeps the change tiny.

Edge cases: with an empty slave list, nothing changes. When `gameStart` is true, this path is skipped entirely. The main risk is whatever consumes `playerInfo` after this block. It used to be non-null whenever there was at least one battle slave, and now it will be null on fresh entry. Those uses still need a look to confirm they tolerate null and do not spawn or reference a companion. A test should pin down two things on a fresh entry with several slaves: every slave ends at full HP and MP, and no slave is selected as the companion.